The reference grid on the guide page has to page its rows, as the guide and document lists already do with the grid's own first and next buttons. An action on a row of a later page, such as deleting a reference, must act on the reference shown in that row and not on one at the same position on the first page.

The reference grid sits on the same page that edits a guide's references. Once it pages, row numbers like 0001 start again on each page. The delete event, E'ELIMINARREFERENCIA', is keyed by that row number. If the handler looks up the reference by the row's position in the whole collection, deleting the first row of the second page removes the first reference overall, which is wrong. I want the handler to use the page offset, or the row's key values, so it picks the record actually shown in that row. I still need to check how the grid's paging state carries across posts and whether the loaded data is refreshed after the delete.

The test signs in and inserts two references for guide 7001, F-2 and OC-9. It confirms the EGRIDDTESII_REFERENCIAPAGING.NEXT. button is rendered and posts it. It checks that vFOLIOREF_0001 now holds OC-9, then deletes row 0001. The key assertion is that only F-2 remains in DTESiiReferencia. That pins down both that paging moves to the second reference and that the delete hits the row on screen. Similar paging tests for GRID1 and GRID2 in the other pages follow the same pattern.